Shared UI helper calls are spread across several unrelated helpers. Examples are the window settings and the select-all checkbox header template in the remark import window, and alphanumeric sorting in the attendance grid. Callers should reach this behaviour through one consistent helper. What each window does today must stay unchanged.

Today winImportRemark's constructor calls UI.DataGridColl.SetWindowSettings(this) right after InitializeComponent. The handler that refreshes the first column header of grdRemark builds its select-all template with UI.DataGridColl.GridTemplateSelectHeaderAll(status, Header_MouseDown). Another attendance grid's custom sort calls AlphanumComparatorFastSamples.Compare directly. That comparer keeps values like "E2" ahead of "E10". Every caller has to know about each separate helper class. I want all of them to go through a single entry point in TreeViewHelpers.ControlInvoker: ApplyWindowSettings, CreateCheckHeaderTemplate and CompareAlphanumeric.

I am only retargeting the calls and keeping the same arguments. I am not re-implementing anything inline. The new methods should probably delegate to or reproduce the old behaviour exactly. That covers the window settings, a header template that raises Header_MouseDown and reflects status, and natural ordering. Other callers of the old helpers still need a look so the move is complete. A test should pin down that "E2" still sorts before "E10", and that the header template still reflects the checked status and routes its mouse-down to Header_MouseDown.